In GameLoader, some local and parameter names are opaque abbreviations: "rcd" in the remote-config callback, and "dico" for each parsed worksheet row. Rename them so they say what they hold, without changing behaviour, so the loading code is easier to read and maintain.

OnRemoteConfigLoaded takes a string named rcd that it only stores into m_remoteConfigJson, so the value is plainly JSON text and the name should say so. In the worksheet parsing loop, each row after the header row becomes a Dictionary keyed by header text. It is called dico, which gives no hint that it is one row's data before it goes into rows. I will rename these to json and rowData. Both are local to their methods: a parameter and a loop variable. So no callers or other files need touching, apart from any named-argument uses of rcd, which are probably none but worth a quick search.

This is purely cosmetic. The mapping of cells to headers is unchanged, including the existing note that a row longer than the header row throws. Tests should simply confirm that loading and parsing give the same m_gameConfigData and m_remoteConfigJson as before.